Loot and enemy selection needs per-rule fallback values. Today, when a rule such as a loot spawn weight or a loot minimum count has never been set, the lookup returns the "no value" sentinel. Weighted picking and minimum checks then work with a meaningless negative number instead of a neutral default. An unconfigured item should behave as if it had weight 100 and a minimum of 0. Existing cap checks, where a negative value means no limit, must keep working. Registering a hook that only needs a prefix should also not require spelling out an empty postfix.

The short accessor R forwards straight to Rule(c,n,f) and returns whatever comes back. Unset rules come back negative, and the rest of the file relies on that. Limit treats any negative cap as unlimited, and checks like R("enemy", n, "allow") != 0 read an unset value as allowed. That is fine for caps and flags. It is wrong for values that feed arithmetic. The loot replacement logic wants to weight candidates by "spawn weight" and compare lootCounts against "min count". Fed a negative sentinel, Weighted would get negative weights, and every minimum would look satisfied by accident, not by design.

I could fix each call site with a ternary, or change Rule itself to take a default. Rule is probably used elsewhere where the raw sentinel matters, so changing it risks behaviour I'd have to re-audit. Sprinkling ternaries at every caller is noisy and easy to miss. The cleanest option is an optional fourth parameter on R: when Rule yields a negative value, return def. If def defaults to -1, every existing three-argument caller still gets a negative result for unset rules, so Limit and the allow checks keep their meaning. One nuance is that any negative stored value now normalises to -1, or to the caller's default, rather than passing through unchanged. I think that is acceptable because negatives only ever signify "unset" or "no limit".

The loot picker then calls R with 0 for "min count" and 100 for "spawn weight". This matches the documented rule that members with no weight count as 100. The enemy side already carries that comment, and it should be checked to see whether it can use the same default form. Separately, Hook gets a null default for post. H already maps null to no HarmonyMethod, and the post-specific branches compare by name and are skipped for null, so prefix-only hooks can simply omit the argument.

A test should cover a loot list where no weights are set, which should pick uniformly as if every weight were 100. It should also check that an unset minimum never forces a choice, and that an explicitly set weight of 0 is honoured rather than replaced. For caps, an unset cap must still satisfy Limit as no limit, and cap 3 with 3 used must still count as hit.